The officer-text item behaviour is checked separately for r1043SealRemove and r1044PK361, in two near-identical tests. r1045OZNPRST has the same items, and nothing verifies that its delete item clears the stored officer text while its save item opens the editor. I want r1045 covered by the same check, without adding a third copy of the test.

Today there are two facts, one for r1043 and one for r1044, and each does the same three things. It clicks "Del_uzivatel" on the "k_uzivatel" control and expects Click to return false with an exception whose stack trace contains "ItemDeleteDB". Then it clicks "Save_uzivatel" and expects true. r1045OZNPRST has the same officer-text items, so it needs that check too. Copying the body a third time would keep the duplication going, so I am merging the tests into one fact that loops over factories, typed Func<milaBexReport>, for the three reports.

I use factories rather than a shared instance because each click gets a fresh report. That matches the old tests, where the save click never saw state left by the delete click. I thought about a Theory with MemberData, but it needs a data source and a way to carry the report type through the parameters. A plain loop is simpler here. The cost is that one failing report stops the run, and the failure message does not name which report it was, so the failure location has to be read to tell.

The test name loses the report number, and the comment now lists r1043, r1044 and r1045. I still need to check that r1045OZNPRST derives from milaBexReport and exposes the "k_uzivatel" control, or the factory will not compile or the Click will fail.